The VSComponent trace-switch members and the SupportEnum values are referenced with inconsistent casing across the DB2 provider code: PROVIDER, provider, CONNECTION, ISERIES, ZSERIES, table, SUPPORTED. The enums are being normalized to a single naming convention. Every call site, including the iSeries catalog code here, needs to compile against those names and keep tracing to the same component switches.

In this iSeries file, both argument-validation paths, in GetDbObjectDetails and GetDbObjectDrop, trace through VSTrace.GetTraceSwitch(VSComponent.PROVIDER). Each checks TraceError before throwing ArgumentException. The enum members are being renamed to Pascal casing (Provider, Connection, Table, ISeries). The zSeries member gets the spelling zSeries. Once that happens, the all-caps reference stops compiling. The fix is to switch these two references to VSComponent.Provider. The component itself, the trace message text, the VsaiDB2Trace.FncData ids 518 and 517, and the thrown exception all stay exactly as they are.

I could keep the old uppercase names as aliases instead. But sibling files already mix PROVIDER and provider, and keeping aliases would preserve that drift. A clean rename lets the compiler find every stale reference. The same rename applies in the Informix, zSeries and other iSeries files, and SupportEnum.SUPPORTED becomes Supported. Any remaining uppercase uses in files I haven't touched still need a sweep. Behaviour should be unchanged. A test should confirm that null or empty schema or unique names still throw ArgumentException with the same message, and that error tracing still goes through the provider switch.